The window-message numbers that tie media playback to the screen panels are scattered as bare literals: 9216 and 13312 in every `assistant.Initialize` call, and 0x1400, 0x2400 and 13312 in the playback tests. Nothing says which panel each number belongs to. One value appears in decimal in one place and hex in another. A comment even admits the numbers are "passed as they stand." If a panel ever changes the message it listens for, the callers and tests drift apart without anyone noticing. Each number should be defined once, next to the panel that handles it, and every caller and test should refer to that.

Right now `BrariDexTests` declares its own private `MEDIA_COMPLETE_WINDOW_MSG = 0x1400`. Its `ScreenLikePanel` filters `WndProc` on that constant and on a bare 0x2400. It records the `LParam` for both, but calls `Dshow.OnEvent()` only for the media message. The constructor hands the private constant to `DshowControler`. `SoundControler.SetMedia` gets 0x2400 and `SignPlayer.SetMediaFile` gets 13312. Elsewhere the players call `assistant.Initialize(..., 9216, 13312, config)`. 0x2400 is 9216, so the audio number agrees across the two spellings, but only arithmetic shows that. The test's copy of the media number is its own guess at what `Player` uses.

The cause is simple: no single place states these numbers. The test copies a value and hopes it matches. The fix is to have the panels that receive the messages own them. `ScreenPanel` gets the media and audio completion numbers and `SubScreenPanel` gets the sign number. Every caller then reads from there. I could instead keep one shared constants class in the test project. That would still leave the production callers on literals, and it would put the numbers away from the `WndProc` that actually dispatches them. So I am placing them on the panels.

The numeric values must stay exactly as they are. The audio value must still be 9216 and the sign value 13312, so nothing changes at runtime. The media number should keep the value the player already hands to `DshowControler`, and I need to check that against `Player`. Every `assistant.Initialize` call also has to change: the two in the `ZaltaLix` player, the one in `ObneVel`, the editor one, and the assistant test. The stale "passed as they stand" comment goes at the same time. In the test file the name `ScreenPanel` may probably be ambiguous across the imported namespaces. I'll alias it to `ZaltaLix.ScreenPanel` and fully qualify `SubScreenPanel`.

The tests should keep checking the same things, now through the shared names. The screen-like panel records the `LParam` for both the media and audio messages, and only the media message drives `OnEvent`. The sound test should confirm its parameter arrives under the audio number. The sign test should render and pause/resume using the sign number.